Comparing two distinct MatterCustomPreset instances, or comparing one to null, never returns: the process dies with a stack overflow. Equality must work, so presets can be compared, deduplicated and used in sets and dictionaries, returning true for matching values and false otherwise.

The custom Equals(MatterCustomPreset?) opens with a `this == other` shortcut. On a record, == is the compiler-generated operator, which is a reference check that falls back to calling Equals. Whenever the two references differ, including when other is null, the operator calls straight back into this Equals, which evaluates == again, and the recursion never ends. Only comparing an instance with itself gets out.

The shortcut has to test reference identity without going through the record operator. ReferenceEquals(this, other) does that and keeps the fast path; casting both sides to object would also work but says less about intent. The rest stays as is: base.Equals(other) probably handles null and exact-type checks before other's members are read, so nothing else needs reordering. Tests should cover distinct instances with equal fields (true), with any one of CustomField, OptionKey, Subject or IsActive differing (false), null (false), and the == and != operators.